Tests that look up a room entity by its name can pick one that an earlier test knocked out. They then act on a fainted target and fail depending on test order. The lookup should prefer a living entity of that kind when the room has one.

Today idOf(kind) locks Host.Servers.game.sync and returns the id of the first entity in the player's room whose row name equals kind. Fight tests now leave mobs knocked out for a while; the fight tests set scene.faintSeconds to 5 and restore it to 30 afterwards. So the first 野兔-like match can easily be a fainted one, and a later test that clicks or attacks it misbehaves. rabbit() already distinguishes entities by SceneRoutes.Life, so it is natural to filter on it.

I'll collect all matches with FindAll, then pick the first whose life is SceneRoutes.Life.alive, falling back to all[0] so that callers still get an id when every match is down. That needs System.Collections.Generic for List. I won't wait here for one to wake, as rabbit() does with until, because some callers may want a kind that is never alive. If no entity matches, the fallback throws on an empty list rather than a null reference, which is still a clear failure. A test should check that with a knocked-out and a living entity of one kind, the living one's id comes back.